The unit level cap of 60 is written out as a literal in the unit info screen's level label. The same literal appears in several exp-item consumption paths. Raising the cap today means hunting down every copy and hoping none are missed. The cap should come from one shared definition, so the MAX label and the level/max display stay consistent with the consumption logic.

In the unit info screen, the max-level label compares udUnit.unitLevel to 60. It shows "MAX" when they are equal and "level/60" otherwise. The comment above it admits the cap is fixed here rather than read from the table. The exp-item popups use the same 60 to clamp destLevel and to refuse further use. Those include the consume popup, the consumable inventory and EvriViaConsume. If one place changes and another doesn't, the label and the clamping disagree. I'm pointing all of them at Global.MAX_UNIT_LEVEL. I'm also adding Global.MAX_USER_RANK and Global.MIN_CHAT_RANK for the other repeated rank numbers. Reading the cap from the level-exp table would be nicer, but a shared constant is the smallest step that removes the duplication without changing behaviour.

The equality check stays as it is. A level above the cap would still print as a fraction, same as now. The comment about 60 will probably need updating. A test should check that a unit at the cap shows "MAX", and that one below it shows level over the constant.